The test helper that captures console output stops capturing as soon as the action returns. Output printed later from a background callback, such as a client failing to connect on a socket, is lost. Tests need a way to wait for that late output, within a bounded time, before checking it.

Today Output swaps Console.Out for a synchronized StringWriter, runs the action, restores the old writer and returns the text. Client.OpenClient only starts BeginConnect, so its callback runs later on another thread. Once the connect failure is reported there, the writer has already been swapped back, and the test sees nothing. I want a test that connects to a closed port and asserts the output contains "SocketException" and not "连接成功". For that, Output has to keep capturing until the expected text appears.

I'll add an optional until string. When it is set, Output polls up to 100 times, 50 ms apart, which gives at most 5 s. It stops early once the captured text contains until. I read the text under a lock on the synchronized writer, because TextWriter.Synchronized probably locks on itself, so the read doesn't race a write. With until left null the loop never runs, so existing callers behave as before. On timeout it just returns whatever it has, and the asserts report the failure.